The Facebook friends tab in the rating screen should list friends by their medals, highest first, each with a numbered position, name and rating. That order should hold whatever order the friends joined or logged in to Facebook. Today the test covers only a single friend and checks only the rating text, so a wrong order or missing numbering goes unnoticed.

The current test registers one friend through `u_add` and `u_edit` with rating 42 and soc_id "fb-friend", logs that friend in and out, then opens the friends tab as "fb-me". It only checks that some `FBUnitView` exists and that its `ratingText` reads "42". With one entry, the order cannot be wrong, and nobody checks `positionText` or `nameText`. The list probably follows whatever order friends come back in, perhaps their Facebook login order, so I want a case where that order differs from the medal order. I also want to see why that order is not sorted in the builder's code before I assume where the sort belongs.

I'll loop over two friends, "fb-friend" with 42 and then "fb-best" with 90, so the lower-rated friend logs in first. The assertion then reads every `FBUnitView` in the container and joins position, name and rating per row. It should pin exactly "1. FB user fb-best 90" followed by "2. FB user fb-friend 42". That fixes the descending order, the 1-based numbering and the Facebook name rather than the server nick. Both friends share the nick "Friend", so the names can only tell them apart if they come from Facebook. Alongside this, nicks and player-written feedback text go into request JSON via `Json.Serialize` instead of raw quotes, so a name containing a quote or backslash no longer corrupts the payload. Ties between equal ratings are left unpinned here.